In the Undo Merge dialog opened from Resident Cycle Changeover, the Undo and Close buttons sit below the visible bottom edge of the content area, so users can't see or click them. Both buttons should appear inside the dialog so a merge can be undone or the dialog closed.

In MergeUndoDialog's InitializeComponent, ClientSize is set to 590×360 near the end, after the controls in contentPanel have been placed. btnUndo and btnClose are bottom-anchored. An anchor keeps whatever distance a control has from the container's bottom edge when it is laid out. At that point the content is still at the smaller size the base dialog gives it. When the client grows to 360 afterwards, the anchors hold the wrong distance and the buttons end up beyond the panel's visible area. The fix is to assign ClientSize at the top, before SuspendLayout and before any control is positioned, and to drop the later assignment. I'll add a comment explaining the ordering, because the designer tends to move this assignment back to the end. Changing each button's Location or anchors would also work, but it would hide the real cause and break again whenever the base size changes. I should check whether other dialogs built on the same base have the same ordering problem.

The test should open Undo Merge from the changeover screen through btnUndoMerge. It should assert that btnUndo's and btnClose's Bounds each lie within contentPanel's ClientRectangle, then close the dialog, and no screen errors should be recorded.